The personal-info credit card filler and the keyword-based card filler build the list of expiry-year candidates (full year, month/year, short year) in two different ways, so the same card can produce different year options depending on which filler runs. Both should produce exactly the same candidate list from the same year and month, so that card forms fill the same way whichever path is used.

Right now `FilloutPage` trims `ExpiryYear` and builds the year options inline as year, month/year, and the last two characters taken with `Substring(year.Length - 2)`. The keyword filler in `CCardFillerByKeyword` builds them differently. It writes the year, then month/year, then a trailing comma, and adds the two-digit suffix via `Substring(2)` only when `UInt16.Parse` gives a value above 2000. So the two disagree. A two-digit year like "27" gets a repeated "27" here but an empty last option there. A year of "2000" or below gets a suffix here but none there. A year shorter than two characters makes `Substring` throw here. A non-numeric year throws only in the keyword filler.

Rather than patching this method to copy the other's rules, I'll move the keyword filler's logic into an internal static helper, `GetExpiryYearOptions(expiryYear, expmonth)`, and call it from both places. Then there is one definition to keep correct. Both callers already zero-pad the month to two digits. This caller passes the trimmed year, so the local `year` variable and its comment become unused. Because the helper is internal, I should check that both callers build into the same assembly; the shared `MellaTor.IdVaultCore` prefix suggests they probably do.

This path will now throw on a non-numeric year, as the keyword filler already does. Tests should pin the following:
- "2025" with "03" gives "2025,03/2025,25".
- "2000" gets no suffix.
- A two-digit year gives a trailing empty option.
- Both fillers hand identical strings to their year matches.